The rotating welcome-screen backgrounds (Esperance, West Pilbra, West Kim, Gascoyne, East Pilbara, East Kim) are loaded from embedded resources without telling the loader which assembly holds them. Depending on how the app resolves the calling assembly, they can come up blank. All six backgrounds should show reliably, and image loading should behave the same way as elsewhere in the app.

The welcome page model cycles `_pictureCounter` through cases 0 to 5. Each case sets `BackgroundImage` via `ImageSource.FromResource` with a resource name like "BralaVik.Images.BackgroundGascoyne.jpg" and a null type argument. With null, Xamarin.Forms has to work out the source assembly on its own, probably from the calling assembly. That is fragile: inlining, linking or a different caller can make the lookup target the wrong assembly, and then the image silently comes back empty.

Passing `typeof(WelcomePageModel)` anchors the lookup to the assembly that contains this page model, which is presumably the one embedding the images. I prefer a type from this assembly over fetching an `Assembly` object separately, because it keeps each call to one line and matches what I'm doing in `ConcessionCard` and the new stored payment model icons. The resource names themselves stay as they are, including the "WestPilbra" spelling next to "EastPilbara". Whether both really exist as embedded resources under those exact names still needs checking. Any `_pictureCounter` value outside 0–5 still leaves the image unchanged. A test should resolve each of the six names against the assembly of `WelcomePageModel` and assert a non-null stream for every one.